The refinement code compares a jaw type against the lowercase `upper` value of `ModelHandler.ModelJawType`. Other files check the same thing under different spellings. Comparisons against the jaw type should use one consistent name across the codebase, so the build compiles and upper and lower jaws are told apart correctly.

When a pending jaw is queued in RefinementManager, the code picks the upper or lower keysteps by testing `jawType == ModelHandler.ModelJawType.upper`. Elsewhere the same test is spelled `JawType.Upper`, `JawTypes.UPPER` and `ModelHandler.JawType.UPPER`. The jaw-type references are being unified on `ModelHandler.ModelJawType.UPPER`, so the lowercase member here probably no longer exists, or soon will not. I change only the member name. The ternary still picks `tc.getUpperKeysteps()` for upper and `tc.getLowerKeysteps()` otherwise. The filter `ks > refStep` and the `(int)jawType` cast into `jawTypeInt` stay as they are.

The cast stores an integer, so I still need to check whether renaming or reordering the enum changes that value. If it does, saved refinement data would read back wrong. A test should queue an upper and a lower jaw and confirm each gets its own keysteps, all after refStep. Any remaining old spellings elsewhere need finding too.